The repository client code is full of casts that add nothing. Values get cast to the type they already have: iterator starts cast to ForwardIterator, a size cast to long, and repository references cast to interfaces they already implement. This noise makes the version-lookup loop and the nearby code harder to read and review. The code should read plainly, with the behaviour left exactly as it is.

In the loop that asks each repository whether versions exist, three calls are cast to ForwardIterator: itemsToFind.start(), repositoryList.start() and hm.start(). repositoryList.size() is also cast to long before it goes to busyBody.startInternal. These casts are probably redundant. start() likely already declares ForwardIterator as its return type, and an int widens to long on its own. I want to drop them and leave the logic alone: the copy into itemsToFindCopy, the early exit when nothing is left to find, and checking for cancellation only between repositories. The cast of nextElement() to Pair has to stay, because the element comes back as object.

The same cleanup is going on across the client: the VersionStatusMediator iterators, the RepositoryReference casts, the IRemote casts and the observable wrapper. I should check that every start() I touch really returns ForwardIterator. I also need to check that startInternal has no int overload, because that would change which method gets called. There is no new behaviour to test. The existing version-exists tests only need to keep passing, and in particular they should still cover stopping early when all items are found.